In the User Manager, the queue buttons work only while a new user is being created. Once you edit an existing user, Add and Delete queue are greyed out, so a wrong queue cannot be fixed without recreating the user. Editing a user should allow removing a queue and adding a queue from the user-group list, and the added queue should carry that group's queue codes. The CRM Call Back form also needs attention. A new call-back should get its id number on its own, and the status list should be filled when the form loads.

Today the edit-mode setup in frmUserManager turns the grouping options, the user-group combo and the menu group boxes on. It then sets btnDelQueue1 and btnNewQueue1 to disabled, and a comment says the queue buttons are meant only for a new user. The existing test, UserManagerDeletesTheSelectedQueue, follows that rule. It presses New, types an employee id, adds a queue and deletes it. It never touches an existing user, so it hides the real gap: a user already in dtAgScty25100 cannot have queues changed from the form.

The fix on the form side is small. In that edit-state routine I enable grdDisplayAgentGroups, btnDelQueue1 and btnNewQueue1 instead of disabling the two buttons, and I drop the comment. I prefer this to a separate "manage queues" mode. The edit state already enables cmbUserGroup and the grouping options, which are the inputs the add-queue button uses. Enabling the grid matters too, because delete works on the current cell and the user has to be able to select a row. The rest of edit mode stays as it is, with twUsers still locked.

The test needs rewriting so it covers the edit path. I seed a user row in dtAgScty25100 with slsmn "Queue Tester" and login T14QUSR, plus one dtAgQuLs25101 row in group OLDGRP. Then I select the user in twUsers, press Edit, and check that OLDGRP shows in the grid. Deleting it must empty both the grid and the table for that SlsmId. After that I add SALES back through the form. I flip OptGroupingType2 and then OptGroupingType1, probably so the combo reloads with plain groups, and pick SALES from cmbUserGroup. The new row must show in the grid, and lqueuOff in the table must be "*46". The old test wrote those queue codes into the row itself. The new check makes sure the add path copies them from the group setup. That assumes the SALES group defines "*46", which I still need to confirm in the test data. The test cancels, closes and then deletes both seed rows, so it leaves nothing behind.

One edge case is whether queue changes in edit mode are written at once or only on Save. The assertions check the table right after each button press, so the delete and add must hit the database immediately, and a later Cancel does not undo them. I should confirm that the delete and add handlers do not depend on a new-user flag that is false in edit mode.

For frmCrmCallBack, the test no longer types CB14 into txtIdDC. It saves with a distinct phone, 3055550114, reads back the iddc for that phone, and expects six digits. So the form must assign the next id itself, and that part of the form still needs a look. The load code also fills cmbStatus from dtCfstts35108, by stored procedure or OLE DB depending on the connection flags, next to txtOwnerTask. The new test never touches cmbStatus, so that change is not covered.

The callback test then runs against the looked-up id. Selecting the node must show the subject, and Cancel after edits must disable txtSubject and leave Sbjct as "Call Jane" in the table. Edit and Save must store the new subject, and Delete must remove the row and the tree node before Exit disposes the form. Cleanup at the start goes by phone rather than by id, because the id is no longer known ahead of time.